Achievement pickups stop animating whenever anything touches their trigger, including objects that aren't the player. Their tweens should keep running until the player actually reaches them, so stray collisions don't freeze a pickup mid-animation.

In OnTriggerEnter, achievementTrigger calls LeanTween.cancel on its own gameObject before any other check. Any collider entering the trigger kills its tweens, even one that is not tagged Player and is turned away a line later. The same goes for contacts after the trigger is already dead. The cause is the ordering: the cancel happens before the dead check and before the CompareTag("Player") early return.

The cleanest fix is to move the cancel inside the !dead branch, right after the player-tag return, so only a live player contact stops the tweens. I'd rather not add a separate tag test around the cancel, because the existing early return already draws that line. A test should check that a non-player collider leaves tweens running and a player contact cancels them. It should also check that a contact after dead is set no longer cancels them.